The update window can list the copies found on the machine and let the user tick them, but nothing actually installs them. Neither the update button nor the automatic start (used when the window opens with an imposed list) has an installation routine behind it. Ticked copies should be updated one after another. The progress bar and status line should follow the copy being installed, and the window should end in a clear, usable state.

DemarrerImmediat already awaits DemarrerInstallation, but that routine does not exist yet, so I am writing it inside UpdateDialog. It first checks the enCours flag and returns if an installation is already running, so a second click or the automatic start cannot run it twice. It collects the copies whose coche is checked from cases. If there are none, it shows StringResources.AucuneCopieCochee in Palette2.Orange and stops. Otherwise it sets enCours, disables mettreAJour and autre, and shows barre. It then awaits Launcher.InstallAsync for each copy in turn, passing a Progress<string> bound to AfficherEtat and a Progress<double> bound to AfficherProgression. Because both are created on the UI thread, their callbacks come back on that thread. Running the copies in sequence rather than in parallel keeps the single bar and status line meaningful.

On success it sets fini and shows CopieAJour in green. A finally block always clears enCours, re-enables autre and calls MettreAJourAffichage, which probably decides again whether mettreAJour should be enabled. An exception is not caught here and goes back to the caller, so fini stays false; I still need to look at how that error reaches the user through the async void handler. Copie is probably declared inside Launcher, so I add a static import of Launcher. Tests should check that nothing is installed and the orange message appears when no copy is ticked, that copies are installed in the order they are listed, that the method does not start again while enCours is set, and that the controls come back after a failure.